The measuring-cylinder pouring step sometimes gets stuck. The cylinder's volume is trimmed down to 47 by pouring the extra into the small-mouth bottle, but the step only moves on when the volume is exactly 47. After the floating-point arithmetic of a pour, the value can land a hair off and never match, so the user cannot continue. Also, pressing the add button a second time does not reliably restart the filling stage. Reaching 47 should always advance the step, and every add press should start a fresh filling pass.

Right now, when the cylinder's entry in yp_tiji is above 47f, the script computes fDaoChu as the excess and calls LabRongQi.SendYaoPin to move it from LabLiangTong.chemContainer into LabXiKouPing.chemContainer. Separately, `state` is set to 2 only when the volume compares exactly equal to 47f. The subtraction and the transfer inside SendYaoPin are float operations, so the remaining volume can sit a tiny amount above or below 47. If it is slightly above, the next frame pours again. If it is slightly below, neither branch fires and the step stalls for good.

I'm replacing the exact comparison with a tolerance check, Mathf.Abs(volume - 47f) <= 0.001f. That catches values a rounding error away from the target without swallowing a real underfill. I'm not changing the `> 47f` branch. A volume a bit over 47 still triggers one more tiny pour, and that pour lands within tolerance. Rounding the stored volume instead would hide the real amount in the container, so I'd rather loosen the check.

The add handler clears fAdded and sets isAdding each time, but it never resets `state`. After one pass has already reached 47 and set state to 2, a later press starts adding while the update logic probably still thinks the target has been reached, so the trimming never runs again. Setting `state = 1` in the handler, alongside isAdding and fAdded, puts every press back into the filling stage. I should check that state 1 really is the branch that holds the 47 trim, and that nothing else depends on `state` keeping its old value across presses.

The "Auto" literal passed to SendYaoPin at the three call sites also changes to KX0HrYNeb(32346), brought in through a static using. That name is unclear to me, so I should confirm it resolves to the mode SendYaoPin expects before relying on it. A test should check that volumes like 47.0004 and 46.9996 both set state to 2, that 47.01 still pours off the excess, and that a second add press after state 2 returns to state 1 and trims again.